The InvertEffect cache sometimes fails to write, or its folder vanishes while other instances are still using it. This happens because garbage collection of any InvertEffect deletes the temp folder shared by every instance on the same start path. Cleanup should happen only when Dispose is called explicitly. Rendering should still work after another instance has disposed, and intermediate bitmaps should no longer leak.

Right now InvertEffect has a finalizer that calls Dispose, and Dispose deletes the folder shared by every InvertEffect on that start path. The GC can collect one unused instance at any moment and remove the directory under a live instance. When that live instance then saves its PNG, the save fails because the directory is gone. The render path also leaks. It loads srcImg, then overwrites the reference with Invert().Apply's result, which is a new image, so the original Bitmap is never disposed. I'll drop the finalizer rather than guarding it, because a finalizer shouldn't touch shared filesystem state. That leaves explicit Dispose as the only path that deletes the folder.

An explicit Dispose on another instance can still remove the folder. So before writing, I'll recreate TempSavePath with Directory.CreateDirectory, which does nothing if the folder already exists. I'll wrap both the source and the result bitmaps in using blocks, and I'll update the doc comment so it no longer mentions the finalizer. The sibling effects share this same pattern and need the same fix. A test should dispose one instance and then render with a second instance on the same start path, and it should expect the output file to exist.